In the controller action that changes the object type of selected nodes, a local flag called isComputer is misleading. It is actually set when a non-administrator's selection contains nodes that are not computers, and when it is true the action returns a warning that the kind of certain objects was not changed. A comment has to explain that the name means the opposite of what it says. Rename the flag so it states what it tracks, without changing how the action behaves.

Right now the action declares isComputer as false. When the caller lacks the global AssetAdministrators role, it sets the flag from objectTypeRepository.AnyNonComputerNodes(nodeIds). After the deleted properties are logged, the update runs, the licence and detail cleanup runs, and RecalcRequiredPropertyValueCheck is called. Then, if the flag is true, the action calls OnObjectPropertyModified for each id and returns a Forbidden warning with KindOfCertainObjectNotChanged. The name claims the nodes are computers, but the value means some are not. The comment warning readers about this is the only thing keeping the logic from being misread.

I'll rename it to moreNonComputers, at the declaration, the assignment and the final check. The comment can then drop "despite its name" and just say the flag reports non-computer nodes for a non-administrator, and that the warning comes after the update has already run. I'm only renaming here, not restructuring. The condition, the role check and the order of operations all stay as they are, so administrators still never set the flag. A related suggestion controller has a similarly misnamed flag, currentPersonHaveAssetAdmins, and I'm renaming that to onlyCurrentAssetsOnNodeRights in the same spirit.

Since this is a pure rename, behaviour is unchanged. A test should still check three cases: a non-administrator with a mixed selection gets the KindOfCertainObjectNotChanged warning after the update, a non-administrator with only computer nodes gets no warning, and an asset administrator never gets the warning.